The profiling helpers that time UI cost and render cost change scene state while they run, and they leave it changed afterwards. Before measuring, they switch off every Renderer, Canvas or Graphic in the scene, and afterwards they switch all of them back on. Anything that was deliberately disabled before the measurement ends up visible. The UI pass also takes over cameras that already draw into their own texture, and later clears their target. Running a measurement should leave the scene exactly as it was, so profiling a live game does not corrupt what players or developers see.

Right now executeForUI, executeForRender, processUI and processRender each call FindObjectsOfType for Renderer, Canvas or Graphic. They disable the whole result, run the timed work, and then enable the whole result again. The old comment in executeForUI even says the renderers come back on "even if they were off before". So the restore step does not undo the disable step. It forces a global state that never existed, and hidden props, inactive UI graphics and disabled canvases all get switched on.

The cleanest fix is to keep only the objects whose enabled flag is true at collection time. Array.FindAll on the FindObjectsOfType result gives exactly the set I am about to turn off, so turning that same set back on is a true restore. I could save each object's previous enabled value in a parallel array or dictionary, but that adds bookkeeping for no gain. The only state I change is true to false, so "was enabled" is all I need to remember. The existing each helper keeps working unchanged on the filtered array.

processUI has a related problem. For each graphic's canvas, it points canvas.worldCamera at the shared RenderTexture and renders. If that camera already had a targetTexture, the real target gets overwritten, and the later cleanup probably sets it to null. I'd rather skip such cameras than take them over. That is the smallest change that cannot lose the original target. The cost is that UI drawn by those cameras is not timed. I'll say so in the comment next to the existing note about canvases without a worldCamera. Saving and restoring the old target is an option, but skipping is simpler. Whether the cleanup really nulls the target still needs a check.

Edge cases: an object destroyed during the action would break the restore the same way it does today, and I am not handling that here. Related fixes elsewhere handle null material slots in the overdraw code and a non-positive targetFrameRate in the frame counter. A test should disable one renderer, one canvas and one graphic, run each measurement, and assert that they remain disabled while the others come back on. It should also assert that a camera with a preset targetTexture still has that texture afterwards.